The expression builder's JavaScript generator still compiles against the old ElroVel validation types and their names: ANDop, CheckNoOp, File, lowercase plus/minus/times/divided, and addDays/subDays-style date operators. The validation model now lives under MiForms and uses one clearer vocabulary. The VB generator is being moved to it at the same time. Until the JavaScript side follows, the builder does not build against the shared model, and two sets of names exist for the same concepts. Please move the JavaScript generator over without changing any JavaScript it emits.

The JavaScript generator walks the subexpressions of an expression. It joins every subexpression after the first with " && " or " || " according to its BooleanOp. It wraps each term in parentheses unless the term is an assignment. It then writes the term itself in BuildJSForSubExp. Assignments are recognised by the comparison CheckNoOp. File terms are recognised by the File context. Numeric, string and date right-hand sides map their operators to JavaScript fragments: " + ", " - ", " * " and " / " for numbers, and ".AddSeconds(", ".AddDays(0 - ", ".AddDays(7 * " and similar for dates. All of this is keyed on enum members from TalroVel.ElroVel.Validation.

The cause is a model change, not a logic fault. The validation types now live in TalroVel.MiForms.Validation under new names. BooleanOpEnum has And and Or. ComparisonEnum has Assignment in place of CheckNoOp. ComparisonContextEnum has FileAttachment in place of File. NumericOpEnum has Plus, Minus, Multiple and Divide. StringOpEnum has only Concatenate. DateOpEnum pairs PlusX and MinusX, and the seconds pair is spelled in the singular as PlusSecond and MinusSecond. The VB generator is switching in the same way, from None, CharString, Equal and Greater to Assignment, String, Equals and GreaterThan. Until this file follows, the project mixes two vocabularies and this file does not compile against the new model.

I am doing it as a straight rename: change the using directive and replace each enum reference with its new counterpart. I could add aliases or a translation layer between the old and new enums, but that keeps two names per concept alive. The point of the shared model is that both generators speak the same language. The emitted JavaScript text stays exactly as it is in every branch. I also update the comment about assignments so it no longer names CheckNoOp.

The mapping needs care in a few places. The old multiplication and division members were times and divided, and the new ones are Multiple and Divide, so the names do not map one to one. The old addSeconds and subSeconds become the singular PlusSecond and MinusSecond. String concatenation was plus and is now Concatenate. None of this changes output, but a careless search-and-replace could map one member onto the wrong case. The types are marked Serializable, so stored expressions probably keep enum values as their numbers. The new DateOpEnum order puts the years pair first. Whether that ordering and the other implicit orderings match what saved data expects still needs a look. The new file says the operator values follow the order of the right-hand panels' operator combos, and BooleanOpEnum pins And to 0 and Or to 1 explicitly.

Beyond this file, every other consumer of the old namespace has to move as well. That includes the panels that fill the operator combos, whatever loads and saves expressions, and probably other references to ElroVel.Validation. I should search the project for the old member names after the edit so none are left behind.

A test should build one expression per operator and check the JavaScript text. An And join must give " && ". An Assignment term must come out without parentheses, and a comparison must come out inside them. FileAttachment, including the Not case, must produce its accessor. Each numeric operator must give its symbol. PlusWeeks and MinusWeeks must produce ".AddDays(7 * " and ".AddDays(-7.0 * ". Each MinusX date operator other than MinusWeeks must produce its "0 - " form. Comparing this output with the output the generator gives today pins down that the move changes names only and not behaviour.